Slot components read the game state machine's response transitions as bare members, like StopToScatter. They should request each one typed by the spin response they handle, e.g. StopToScatter<SpinResponse>(). That makes the response type each component wires its animations against explicit.

At present this scatter component registers its lazy animations on GameStateMachine.MakeRequestToStopScatter, StopToScatter and BonusToScatter directly as fields. That ties the component to however the machine exposes those members, and it hides the response type the animation factories expect. The new extension accessors take a GameStateMachine<T> where T is a SpinResponse and return the same ResponseTransition<T> instance. So StopToScatter<SpinResponse>() yields exactly machine.StopToScatter, and behaviour is unchanged. CheckAnticipationsBehavior and BuildScatterLineAnimation stay the same. BuildScatterLineAnimation is still shared by both scatter-entry transitions.

I keep the swap consistent with the other action components, which get the same treatment for their stop, free-spin and gift transitions. Transitions that have no accessor, like IdleToMakeRequest, are left as they are. This component probably needs the transitions namespace imported, and I should check that GameStateMachine here is typed as GameStateMachine<SpinResponse> so that T binds. A test should check that each accessor returns the same instance as its field, so the registered animations actually run.